Some local variable names in the new-season screen code do not match what they hold. One is a leftover abbreviation, and one suggests money when the call actually returns a family member. Readers could misread the upkeep logic. The names should say what each value is, with no change in behaviour.

In DoRoutine, the spawned screen is stored in a variable called `ses`, and the loop waits until it becomes null. The name `ses` is unclear, so `screen` reads better. In the upkeep block, the result of `family.TryIncreaseUpkeep()` is stored in `wealth`. The null check and what follows, populating upkeep and showing `upkeepParent`, suggest it probably returns a new member, so `newMember` fits. That name is already used further down for a local that holds the GameObject cloned into `joins`, right before it is copied into `go`. That local does nothing useful, so I assign the `Instantiate` result straight to `go` and avoid two different meanings for the same name in one class.

This is a rename plus one inlined local. The null checks, the `SetActive` call and the instantiation stay the same. I should still check what `TryIncreaseUpkeep` is declared to return, so the new name is accurate. No test is needed beyond making sure the project still compiles and the upkeep screen still appears when a member is added.